Inventory bookkeeping drifts when the server resends items. A wearable that arrives again as an update gets counted twice toward its template's wearable count. Deleted items, whether removed through an update or by id, also stay in the equipped cache, and removal by id leaves collection stats stale. Counts and stats should match the items actually held.

Today, in the update path, every non-deleted update calls base.AddOrUpdate and then bumps _wearableTemplateItemsCount for the template whenever the item is wearable. A second update of the same item inflates the count, and the comment says as much. The fix I want is to check whether GetItem(itemData.Id) returns null before calling base.AddOrUpdate, and to increment only for new items. Recomputing the count from scratch would also work, but the cache is maintained incrementally everywhere else, so a new-item guard fits better.

On deletion, the update path clears the inventory and orb caches but never the equipped cache. The remove-by-id path clears the orb cache only for orbs and never recalculates collection stats. Both paths should call RemoveFromEquippedCache, and remove-by-id should also call RecalculateCollectionStats, matching the deleted-update branch. Tests should check three things: the same wearable sent twice counts once; a deleted equipped item no longer appears equipped; and stats change after a remove by id.